GameEvent values start at 0, the same range as EventID. Both are dispatched through EventDispatcher's int overloads, so a cast GameEvent can reach EventID listeners and the reverse. The data-layer events need ids that never coincide with EventID's, so each event reaches only its own listeners.

GameEvent is a plain enum whose first member, INVENTORY_MATERIAL_SELECTED, is implicitly 0. EventID also starts at CharacterChange = 0. The dispatcher is being reworked to key listeners by boxed int, and EventID overloads forward to the int ones. GameEvent is always cast to int or ushort, so (int)GameEvent.MATERIAL_RELOAD_DATA and (int)EventID's second member end up under the same key. That means a material reload would fire whatever listens to the matching EventID. I could give GameEvent its own overloads or a separate dictionary. But callers already cast to int, and some cast to ushort, so the simplest fix is to offset the enum. Starting at 1000 keeps every value well above EventID's small range and still fits in a ushort.

The rest of GameEvent follows sequentially from 1000. I'll drop the unused usings and the trailing comma and document why the offset exists. Any persisted or serialized GameEvent numbers would shift, which still needs a check. A test should assert that no (int)GameEvent value equals any (int)EventID value. It should also check that dispatching one does not invoke listeners of the other.